When the channel count of the coating parameters changes, the per-gap Y channel unequal spacing values are not resized to match, unlike the other per-channel arrays. The gap array should follow the channel count so the property grid shows and edits a consistent set of values.

Right now, in the channel-count handling for CoatingParamSH, the code rebuilds zAxisVal and zChAxisVal with Enumerable.Repeat. It sizes each to channelCount and seeds each from its first element, or 0 if the array is empty. After that it clears SelectedObject on PropertyGrdid_CoatingParam and sets it again so the grid refreshes. yChannelUnequalGapVal is never touched, so it keeps its old length. Its length then no longer fits the new channel count, and whatever reads it probably indexes past the end or ignores some gaps.

I'll rebuild it the same way, but with channelCount - 1 entries, since it holds the gaps between neighbouring channels. I clamp that with Math.Max(0, …) so a count of zero doesn't pass a negative count to Repeat. For the seed I use the existing first element, or the uniform yChannelGapVal cast to float when the array is empty, rather than 0. A test should check the new length for counts of 0, 1 and several, and check the seeding in both the empty and non-empty cases.